During simulation, the ladder page's operands do not show their monitored state. For example, with LOD M8125 and OUT Y0, starting the simulated PLC should show M8125 ON in the rung, and stopping it should show it OFF. Today the monitor cannot tell which operand it is reading, so the rung shows nothing useful.

In the loop over a rung element's operands, strAllocationNumber is set to string.Empty. It is passed by value into GetActualMonitorType, so that call cannot fill it in. The existing comment admits that the empty allocation is what later reaches GetOperandToMonitor. As a result, the monitor type is decided without the operand's address, and the operand read for monitoring is empty. That is probably why the contact never reflects M8125 during simulation.

The simplest fix is to read the allocation up front from rungElement.GetOperand(indexOfOperand).AllocationNumber. Both GetActualMonitorType and the later read then see the real address. The alternative the code hints at, making the parameter ref or out, would change a method signature that other callers may depend on. Those callers still need a look before anything like that.

I also need to check how an operand without an allocation behaves; it probably still ends up as UnknownUnit.

A window-level test should cover the whole path. It enters LOD M8125 and OUT Y0, runs Simulation (5011) and Start (5002), and expects M8125 ON in the rung. Stop (5003) should then show OFF, and a second Simulation ends it.